When I filter hand cards by a different type while on a later page, the list either keeps the old page number or comes up empty. Changing the filter should start from page 1, and an out-of-range page should reload page 1 with data, not show an empty list.

Right now SchHandCommand takes the selected HandCardTypeViewModel, stores its HandCardStatus in m_SchHandCardType, and calls UpdateCardInfo1 with it. HandCardViewPage is left as it was. If I was on page 3 of one type and switch to a type with fewer cards, the request asks for page 3 of the new type. Inside UpdateCardInfo1 there is a guard: when t1.PageInfo.List is empty and __GlobalData.HandCardViewPage is above 1, it resets HandCardViewPage to 1. It never fetches again, so the page number says 1 while the grid stays empty.

I'll fix both places. In the command, I set HandCardViewPage to 1 before the call, because a new filter should always start at the first page. In the guard, I call UpdateCardInfo1(cardType) again after the reset, so a stale page also recovers, for example when another path leaves a page number that no longer exists. The reload cannot loop forever. On the second call the page is 1, so the `> 1` condition is false. I still need to check that setting HandCardViewPage really updates __GlobalData.HandCardViewPage, because the guard reads that value. A test should switch types from a high page and expect page 1 with items shown.